The blink script keeps its Light reference in a field named `_bullet_light`, though the component blinks any light on its GameObject, not only bullets. The misleading name should go so readers don't assume it is bullet-specific. Blinking and sound behaviour must stay exactly as they are.

BlinkingLight fetches the Light on its own GameObject in Start and starts the LightOnOff coroutine. That coroutine waits blinkTime, then flips the light's enabled flag. When it switches the light back on and a LightSound is set, it plays the clip at Vector3.zero. The field holding the light is called `_bullet_light`, which suggests bullet-only use. Nothing in the script relates to bullets, so the name misleads.

I'll rename the field to `_light` and update every use: the assignment in Start and the three places in the coroutine. The field is private by default, so other classes can't reference it, and Unity doesn't serialize it, so scene data is unaffected. This is purely a naming fix. I'm not changing the blink logic or the sound position. The same cleanup is happening elsewhere, for example `_dm` becoming `_enemy` in EnemyIndicator. A check should confirm that compilation succeeds and that the light still toggles at the same interval, with the sound playing on each switch-on.